When a directory number is picked from the related grid, two things go wrong. The reuse-period check never prompts the user for a number that was deleted recently, even when the site's reuse policy should forbid it. For an Assigned number, the directory line GUID and originating type are also not picked up properly. As a result, recently freed numbers can be reused too early, and the drop-down and cell can end up with an empty GUID. The selection should read the deletion date, the reuse months, the line GUID and the originating type from the directory-number-by-switch-and-site data it is actually given.

The handler already reads the number itself through the schema, with Unique.CAIRS.Common.Schema.View.DirectoryNumberBySwitchAndSite.Fields.Directory_Number.ToString. Every other lookup in it uses a literal: "Taken_Dt", "Reuse_Months", "NUM_DIR_LINE_GUID" and "LINETYPE_CID". Those literals probably do not match the columns the view now exposes. If so, TryDate returns no value and the whole reuse check is skipped without a word. The GUID cast is a different matter. The comments say a failed cast leaves dirLineGuid as Guid.Empty, and with m_setDirLineGuid set, that empty Guid is what reaches the drop-down and the cell. I should also check how e behaves when a column is missing, because the Catch only handles InvalidCastException.

The fix is to look up each value by its schema field, the same way the number is already read. I'll use Date_Last_Deleted for the taken date, Months_Before_Reuse for the reuse period, DirectoryLineGUID for the line GUID and Originating_Type for the line type id that goes to SetTypeBO.GetCategoryName. I could instead rename the aliases in the view so the old strings match again. But these literals are the odd ones out in this handler, and tying them to the Fields enum means a future column rename fails in one known place. The reuse comment names Reuse_Months, so it has to change as well.

The guards stay where they are. A missing date, or zero or unreadable months, still skips the prompt. A DBNull originating type is still not cast, and a non-Assigned row still leaves dirLineGuid empty. A test should cover a row deleted four months ago under a six-month policy and check that the prompt appears. It should check that a row with no deletion date or zero months skips the prompt. And it should check that an Assigned row passes its real, non-empty GUID and the right category name through to the grid cell.